The generated element classes in the PowerPoint writer parser do not agree on the names of the overrides they share with the element base class. One class uses ResetChildren and WriteElementDefault, another uses ResetNested and WriteNamedElement, a third uses WriteXml. Boolean helpers are called as ToBoolean/Compare in one place and IsTrue/NotEqual or NotEquals in others. The wanted outcome is one consistent vocabulary across every element class, matching the base class, so the classes compile against a single contract and read the same way.

The element classes have drifted apart. In this one, the empty child-reset hook is ResetChildren. The write overload without the invert flag is WriteElementDefault. The copy method is CreateCopy. The thruBlk test goes through BooleanConverter.ToBoolean over BooleanConverter.Compare. Sibling classes use other names for the same hooks, such as ResetElements, ResetNested, WriteXml and WriteNamedElement. That means the base contract is spread across several names, and any shared change has to be made once per spelling. I'm settling on the names the base class is moving to: InitializeState for the child hook, ClearState (already used here), WriteElement for both write overloads delegating to WriteElementCore, and CloneElement for copying. In other classes that also means ProcessElement for base-element parsing and WriteChildren for content.

The boolean test matters most. The attribute should be written when throughBlank differs from false or when hasThroughBlank is set. The sibling classes express that as ToBoolean(NotEqual(value, Parse("false"))) or IsTrue(NotEquals(value, Parse("false"))). Compare is not obviously an inequality check; it could just as well be a three-way comparison whose truthiness means something else. So rather than simply renaming ToBoolean to IsTrue, I'll switch to IsTrue over NotEqual. That makes the thruBlk condition read exactly like uiExpand and txBox. The default set in ResetState is false, and the condition must keep testing against false.

Since these are overrides, the renames have to land in the base class and in every other element class at the same time, or things stop compiling. Callers of CreateCopy and WriteElementDefault probably need updating too, and NotEquals in the drawingml class should become NotEqual. A test should round-trip the element and pin down that a default false thruBlk is left out, while an explicit thruBlk="false" or "true" from input is written back. It should also check that CloneElement copies both throughBlank and hasThroughBlank.